When the phone goes offline, the No Connectivity screen's title is announced to TalkBack as "Heading" rather than its actual text. Closing that screen also leaves its view model subscribed to the web navigation manager's connectivity and navigation events, so closed pages keep piling up handlers. The title should read as itself, and closing the page should release its subscriptions.

On Android, the no-connectivity view sets the title label's accessible name to the fixed string "Heading", which is not useful to a screen-reader user. The settings page and another page do the same. BaseViewModel subscribes to WebNavigationManager.ConnectivityChanged in its constructor and unsubscribes only in the finalizer. The manager's handler list keeps the instance alive, so that finalizer never runs. The NoConnectivity view model behaves the same way with NavigationObserved, and SettingsPageViewModel with AppResumed. Each page opening leaks one handler per event. Dispose exists already, but it only clears Navigation.

I will name the title by its text instead, using the resource string where one is available. I will make Dispose virtual and unsubscribe there. Each derived class then overrides it to drop its own event and calls the base. This is more reliable than depending on finalizers.

The test for this scenario should do four things. Turn TalkBack on and go offline. Assert that no element is named "Heading". Tap TRY AGAIN and come back online. Finally, assert that the ConnectivityChanged and NavigationObserved handler counts match their values from before the page opened. The counts are read by reflection through a shared Handlers helper.